The menu-node lookups for the "Comunicazioni trimestrali" entry in the authentication code compare Description using a Like operator. They should match the description exactly, as the other FW_MenuNodes description lookups in the solution do. The goal is that the queries return the node whose description is exactly that text and nothing broader, and that the calls go through the SqlDom comparison operators consistently.

Two methods in this authentication class build a SelectStatement on FW_MenuNodes. Each selects MenuCode and NodeCode and filters with AddCompareToValue on Description using SqlDom.CompareOperators.Like against the literal "Comunicazioni trimestrali". The literal has no wildcard, so the intent is a plain equality. How Like renders in SqlDom probably depends on the provider, and a LIKE comparison can behave differently from equality on pattern characters and collation. The matching lookup in the SharedObjects BS class filters the same Description column with an equality operator, so I am aligning these two calls with it. I am using the canonical EqualTo member, not one of the alias names being added to the enum, because the other equality members are defined in terms of it.

Only the operator changes. The field list, the FROM element and the And connector stay the same, and so does how the command is set on systemConnection. If the menu table stores the description with trailing spaces or different casing, the result could now differ, so the data is worth checking. A test should run both methods against a FW_MenuNodes row whose Description is exactly the text and confirm that MenuCode and NodeCode come back.